The SASE services library that the accounting data layer builds against now exposes its types under the InovarServices namespace instead of GalmelioServices. The accounting DTO for charges (DTOEncargo) still names the old namespace for its linked SASE charge, its constructor argument and the return type of ToDTOEncargoASE, so the project no longer compiles against the current library. The charge DTO has to use the SASE charge and document types from the current library, while keeping the conversion to a SASE charge exactly as it behaves today.

Today DTOEncargo has a _DTOEncargoSASE property typed as GalmelioServices.DALDTOsSASE.DTOEncargo. The long constructor takes a DTOEncargoSASE argument of that same type, and ToDTOEncargoASE returns one. ToDTOEncargoASE builds a fresh SASE charge rather than returning the stored one. It passes FKEncargoSASE as the key, always starts with an empty list of GalmelioServices.DALDTOsSASE.DTODocumentosEncargo, and hands in FkSetor with the fixed text "Setor". Every one of these references points at a namespace that the referenced services assembly no longer provides under that name, so none of them resolve.

The cause is only the name. The SASE charge and document types are still used in the same way, with the same constructor, so I expect no change in what this class does. The fix is to qualify these types with InovarServices instead of GalmelioServices. The shapes of DALDTOsSASE.DTOEncargo and DTODocumentosEncargo probably match the old ones, but I still need to confirm that before relying on it.

One shortcut would be a namespace alias import at the top of the file mapping GalmelioServices to InovarServices, which leaves the body untouched. I prefer to write the real name at each place. The neighbouring code I am updating does the same: the closing-accounts service now creates InovarServices.SASE.FornecedoresService, and the supplier DAL now uses InovarServices.DALDTOs.DTOFornecedor and imports InovarDal. An alias would leave a name in this file that no longer exists anywhere, and it would mislead the next reader. A plain rename of fully qualified names is also easy to check by eye.

The risky part is ToDTOEncargoASE. Its comment warns that the argument list must match the SASE constructor's signature exactly, because reordering arguments silently swaps values of the same type. So I change only the qualifier on the constructed type and on the generic list type. Every argument stays in its current position: FKEncargoSASE first, FkSetor and "Setor" where they sit now, and the three initial totals last. The fields that are deliberately not carried over also stay that way. These include Centro_Custos, Forma_Pagamento, Nome_Folio, Fk_Cliente, _FKEncargoEstornado, _KeyEncargoSimplificado and the refund guide data. The constructor keeps its parameter order too, so callers that pass values positionally are unaffected apart from the type of the SASE argument.

Type identity matters across files. ProcessaLancamentosAberturaCompromisso in the closing-accounts service takes an EncASE parameter, and that now has to be InovarServices.DALDTOsSASE.DTOEncargo. Anything that feeds it the result of ToDTOEncargoASE, or reads _DTOEncargoSASE, must agree on the same type, or compilation fails where the two meet. I also need to search the rest of the solution for remaining GalmelioServices and GalmelioDal references, and check that the project references point at the renamed assemblies. Any leftover reference probably breaks the build in the same way.

For verification, the first check is that the solution builds with no remaining references to the old namespace. Beyond that, a test should build a DTOEncargo with distinct values in every same-typed slot and call ToDTOEncargoASE with a known setor. It should assert the following: the key is FKEncargoSASE and not PK_Encargo; the document list is empty; the setor is the one passed in; the current and initial totals land in their matching fields. A second test should confirm that the constructor stores the given DTOEncargoSASE object as it is.